In the picture viewer, the page/view selector (tscImagePage) is filled when a file loads, but picking an entry often changes nothing. The renderer only acts on entries of its own list-item type and skips anything else, and the loader fills the list with a different type. The loader also calls helpers and constants by names that no longer match the rest of the class. As a result, multi-page files, RAW previews and 3D anaglyph views cannot be switched reliably. The loader should use the same item type, helpers and constants as the rest of the viewer, so that every selector entry shows its image.

The loading routine sets the status bar, loads the bitmap and reads Exif. It draws the subject area and MWG regions, then builds tscImagePage for each source format: JPEG pages, TIFF pages, JPEG XR pages, DNG sub-IFDs, CR3 thumbnails and the six anaglyph modes for 3D images. Each entry is a PageItem with a text, an ItemType and a page index. At the end it starts a thread on RenderPicture with the selected index, or calls that method directly when no handle exists yet.

The renderer in the other part of the class does a TryCast to ImageViewInfo and returns early when the cast fails. Its comment says such entries change nothing on screen. Every PageItem this loader adds is therefore skipped, and that explains the dead selector. The rest of the class has also moved to other names. The thread entry point is Thread3DSelectedIndexChanged, region import is ImportMWGRegionsXMP, subject-area drawing is DrawSubjectAreaData, the sizing helper is ResizeView, and the refresh after a size change goes through ImageView_ZoomFactorChanged(False). The AF drawing will be renamed to DrawFocusFields as well, but this routine does not call it. I will point every call here at the new names rather than add wrappers under the old ones. Wrappers would leave two vocabularies in one partial class and hide the mismatch behind the TryCast.

Every constructor switches to PictureListItem with PictureListItem.ItemType. I am assuming it keeps the same three-argument shape and the same enum members: SpezializeColorAnaglyph, OptimizedColorAnaglyph, HalfColorAnaglyph, ColorAnaglyph, GrayAnaglyph, RBAnaglyph and Picture. The renderer's Select Case uses ColorAnaglyph and HalfColorAnaglyph on ImageViewInfo.ItemType, but I still need to check the rest. The six anaglyph blocks appear three times, and all three must change, or one format will still fail silently.

Some smaller changes come with this. The TIFF page loop reads compression, width and length through ExifTag.Compression, ExifTag.ImageWidth and ExifTag.ImageLength, the same way the DNG branch already reads tags. The value 6 still selects the JPEGSizeFromByteArray path. The early-out test moves from Type.None and Type.Unknown to Type.[Nothing] and Type.IOError. The brackets are needed because Nothing is a keyword. The h Is Nothing guard stays in front.

The camera make/model string now uses _4_7DiagonalSlash as the separator and _DFs and _DFv as the characters to remove, in place of MOD_STRING and the literal ChrW(12) and ChrW(11). This does change behaviour: the trailing concatenation appends _4_7DiagonalSlash where it appended an empty string, so the source text ends with the separator. I should confirm that whatever reads _src expects this. When Model is missing, the string stays just the trimmed make, as before.

One edge case needs a look. In the 3D branches the selector is set to SelectedIndex = -1 before the thread starts, and the renderer's comment requires a valid position, so I should check what Items.Item(-1) does there. Tests should cover these cases. Every entry for JPEG multi-page, TIFF (with and without JPEG compression), JPEG XR, DNG, CR3 and MPO/3D files should reach its branch in the renderer and update ImageView. The anaglyph entries should land on their matching Case. The status size text should still appear after ImageView_ZoomFactorChanged(False). Missing or IOError headers should clear the view and show "-" when h is Nothing.